Several names in the map code say little about their purpose. There is a bounds check that returns a flag called `span`, a method named `setBlocked2`, and a loop temporary named `a`. Readers have to work out what each one means. Rename them so the code reads clearly, and keep its behaviour unchanged.

Right now `inBorder` starts a boolean at true and sets it to false when the point's X or Y is below zero or above `G.mapSize` minus one. The result is correct, but the name `span` tells the reader nothing. I'll call it `inside`, because that is what it means. `setBlocked2` is named like a copy of another method and says nothing about how it differs. I'll rename it `setStairBlocked`, since it probably marks cells blocked by stairs; its body should be checked to confirm that. In the loop that teleports companions when the deco is 19 or 27, the temporary `a` holds the map number from `getMapNum(i)`. I'll rename it `numMap`.

Changing a local name can't affect behaviour. The method rename is different: every caller of `setBlocked2` elsewhere in the project has to be updated, or the build breaks. A search for the old name should turn up any that remain. No new test is needed, but a successful build and the existing behaviour of `inBorder` at the 0 and mapSize−1 edges should be confirmed.